The client's connection-state presenter has fallen out of step with the connection-state types it uses. It still refers to states by their old names: settings-not-set, no-connection, and an authentication state that carries errors. The names ConnectionState and ForceOfflineException can also be resolved from more than one imported namespace. As a result the client no longer builds cleanly against the current definitions. The presenter should use the current state names and unambiguous type references, and behave exactly as before. The tray and view must still show the right state, text and errors for each listener event.

The presenter does two things with connection state. CreateContext clears the tray. If the connection settings are invalid, it marks the view as settings-not-set with the NoConnection resource text. Otherwise it shows the server URL and puts both the view and the tray into the no-connection state until the first listener event. listener_ConnectionStateChanged re-checks the settings on every event, because they can change after CreateContext. While they are invalid, it clears the tray and shows settings-not-set whatever state was reported. Otherwise it branches on e.State. All error handling sits under what the code calls the Authentication state, and the licence check ends that branch before the version and initialization checks run. The Online branch clears any licence error text and shows the Online resource.

The trouble is naming, not logic. The state names the presenter uses, SettingsNotSet, NoConnection and Authentication, probably no longer match the values on ClientConnectionState and on the listener's ConnectionState. The current names are likely NoSettings, Connecting and Error. Also, ConnectionState and ForceOfflineException are probably each visible from two of the imported namespaces, so the bare names are ambiguous. I will add using aliases that bind ConnectionState to Welletec.Pilot.Core and ForceOfflineException to Welletec.Pilot.LocalStorage. That is narrower than removing a whole namespace import, which other types in this file may still need, and less noisy than fully qualifying every use. It is worth checking that Core and LocalStorage really are the intended sources. A wrong choice might still compile if the other type has similarly named members, and then behave wrongly.

The renames are one-for-one, and the branch structure and its order stay as they are. The licence error still short-circuits the version and initialization checks. The tray is still cleared before the no-settings state is set, so an earlier error does not linger beside it. The same resource strings are used as before; NoConnection stays as the text for the no-settings case, because only the enum value changes. The doc comment on CreateContext and the inline comments that name the old states need updating, so they don't describe states that no longer exist.

Tests should pin down the mapping. With invalid settings, CreateContext should give the view NoSettings, and any listener event, including an error or online event, should clear the tray and set NoSettings on both tray and view. With valid settings, CreateContext should leave view and tray in Connecting. An Error event carrying a ServerLicenseException should set the view's error and skip the later checks. A following Online event should empty LicenseErrorText and show the server URL.